The shared base class for the form tests carries helpers that no test uses any more: a reflection shortcut for invoking a form's private methods, and a cancel-on-null branch in the file-dialog answerer. Unused test scaffolding misleads readers about how the form tests work. Please trim the base class and its doc comments so they describe only what the tests really rely on.

FormTest gives the form tests three things: a reflection getter for private fields, a Call helper that invokes a private method by name through GetMethod and Invoke, and dialog answering through OnDialog and OnFileDialog. The tests probably drive the forms through their controls now rather than calling handlers directly, so Call is probably dead. OnFileDialog also treats a null path as a request to cancel the dialog, which probably nothing passes any more either. Before deleting anything I still need to search the test project for callers of Call and for any OnFileDialog(null). This file is the only code changing, so if either is still used, the removal has to wait.

If both are unused, I delete them rather than keep them "just in case", and I update the class summary so it no longer mentions reaching handlers, and the OnFileDialog comment so it no longer promises a cancel for null. After that, a null path simply takes the normal path-filling route, so no caller should pass one. No new test is needed. It is enough that the existing suite still builds and passes, which confirms that nothing depended on the removed pieces.